The DataCore Guardian misbehaves on the heartbeat. While the beat time has passed, its scale keeps multiplying every frame, so it balloons until the beat moves on. Its spin also depends on frame rate, so its speed varies between machines. It should pulse to a fixed size and turn at a steady rate.

In Update, while Time.time is not below AudioController.next_heartbeat, the guardian sets localScale to its current localScale times 1.5. That branch runs on every frame until the audio side advances next_heartbeat, so the factor compounds: two frames already give 2.25x. The rotation multiplies by Time.fixedDeltaTime, a constant step, even though it runs in Update. That makes the spin per frame fixed, so the turn per second grows with frame rate.

The fix is to base the pulse on the stored enemyScale, which the else branch already restores, and to switch the rotation to Time.deltaTime. I won't add a flag that applies the multiply only once. The absolute form is simpler, and other enemies such as Chase, Asteroid and Swarm are moving to the same enemyScale-times-factor pattern. enemyScale has to be captured before Update runs, and that still needs a check. A test should confirm that several frames inside the beat window leave the scale at exactly 1.5 times enemyScale, and that rotation per second stays the same across frame rates.